In the hrmsrehub code that adds the current employee number to the tab info XML, the local XmlElement holding it is named eltTktElt, as though it were a ticket element. The name misleads anyone reading or maintaining this block. It should say what the element holds. The XML produced must stay exactly the same.

Right now the block fetches EMPNO through CommHelper.GetCurrEmpNumber(sTabName, sTaskName) and creates an "EMPNO" element on dDom. It sets its InnerText and appends it under eltTabInfo. The comment that follows says this happens before the base load so the task data carries the current employee number. The only fault is the variable name eltTktElt. It reads like a ticket element, probably carried over from a similar block, and makes the code look as if it is building something other than the employee number.

I'll rename it to eltEmpNo at its declaration and at both uses in this block: the InnerText assignment and the AppendChild call. The element name "EMPNO", the append target and the order of operations all stay as they are, so the output document doesn't change. Before settling on the name I need to check that nothing else in the method is already called eltEmpNo. I also need to confirm that eltTktElt isn't used later in the method. No test can catch a rename. An existing check that "EMPNO" appears under the tab info node with the current employee number is enough.